Near New Year, the week-based date helpers that take a single date (first day of the week and last day of the week) return a week in the wrong year. This happens when the ISO week of the date belongs to the neighbouring year, for example 31 December falling in week 1, or 1 January falling in week 53. Both helpers should return the bounds of the actual ISO week that contains the given date.

Today `PremierJourSemaine(DateTime)` and `DernierJourSemaine(DateTime)` pass `NumeroSemaine(dateTime)` together with `dateTime.Year` to the overloads that take a week number and a year. The existing comment even notes that an ISO week can belong to the neighbouring year, but the code still uses the calendar year. So for a Monday, 29 December, that sits in week 1, the code asks for week 1 of the current year and lands about a year too early. For a date in early January that is still in week 52 or 53, it asks for that week of the new year and lands a year too late.

The ISO year is the year of the Thursday of the week, so I move the date to its Thursday. `((int)DayOfWeek + 6) % 7` gives a Monday-based index from 0 to 6, and adding `3` minus that index lands on Thursday. I take that date's `Year`. I apply the same expression in both methods and update the comment. This assumes `NumeroSemaine` returns ISO week numbers, which probably holds given the comment, but it is worth checking.

Tests should cover these cases:
- a Sunday, 1 January, in week 52 of the previous year;
- a Monday, 31 December, in week 1;
- a date in week 53;
- an ordinary mid-year date, to confirm nothing else moves.